In the MeshPoly code that collects the start and end points of each selected curve, the local variable that holds a curve's start point is named `StaEnd`. Its comment calls it the curve start point, and its partner is named `EndPoint`. The name reads as if it held both ends, or the end, which makes the point-gathering loop easy to misread. The start-point variable should get a name that plainly says it is the start point and pairs with `EndPoint`. Behaviour must not change. This is part of a wider naming cleanup.

Right now the method sets up two lists, `listStaPts` and `listEndPts`, plus a `CurveVector curve` and two `DPoint3d` locals set to `DPoint3d.Zero`. While it walks the enumerator, it handles five element types the same way: BSplineCurve, ComplexString, LineString, Line and Arc. Each branch adds the element to `list`, casts it, calls `GetCurveVector()`, then `curve.GetStartEnd(out StaEnd, out EndPoint)`, and pushes the two points into the lists. The logic is fine. The trouble is only the name `StaEnd`. It holds the start point, as both its comment and the list it goes into (`listStaPts`) say, but its name suggests "start/end", which is confusing next to `EndPoint`.

I am renaming it to `StaPoint`. That keeps the existing "Sta" prefix already used by `listStaPts`, and it matches `EndPoint`, so the pair reads plainly as start and end. I considered `StartPoint`, but `StaPoint` fits the file's abbreviations better and leaves the list names alone. This matches the other renames I am doing alongside it, such as `LineCollection` to `eleCollection` and `ttau` to `itemTypeUtil`. Each of those is a local-only rename with no change in behaviour.

The variable is local to this method, so the rename touches only its declaration and its use in each of the five branches: the `out` argument to `GetStartEnd` and the `listStaPts.Add` call in each. I need to change every one. Otherwise the build fails on an undeclared identifier, which the compiler would catch anyway. I also want to be sure no other `StaPoint` already exists in the same scope. I'll check that before renaming, because a clash would either fail to compile or quietly shadow something. The declaration comment can stay as it is, since it already says "curve start point".

Nothing changes at runtime, so tests only need to confirm that behaviour is the same. A good check feeds one element of each of the five types through the method and asserts that `listStaPts` and `listEndPts` receive the same points in the same order as before. It should also check that start points never land in the end list, and the reverse.